The mouse-move/click view model in the ControlInteract view models no longer matches the shared types it depends on. The click-type enum used by the saved click step now has members named after the full action (single click, double click, hold button, release button). The base class's BuildInputTags override now names its tuple elements amlParam and dataBinder. Saving and reopening a move-and-click step needs to keep mapping every click action correctly, and the override needs to agree with the base signature, like the other ControlInteract view models.

Right now BuildInputTags in this view model declares its return tuple as (AmlParam param, IDataBinder binder). It translates SelectedClickAction into ClickType through the short members Single, Double, Hold and Release, and LoadStep turns castBinder.Click back into MouseClickType through those same short names. The ClickType members are being renamed to SingleClick, DoubleClick, HoldButton and ReleaseButton. The sibling view models (set-text, get-selected-tree-item, select, set-checkbox, select-menu-item) are aligning their overrides on amlParam/dataBinder. So this file needs both updates to keep up with the shared code.

I'll keep the change mechanical. The element names in the override's signature become amlParam and dataBinder. The local stepInfoConstructs list can keep its (param, binder) names, because tuple conversion goes by position, not by name, and the siblings keep their local names the same way. For the enum, I'll rename each ClickType reference one-for-one in both the save switch and the load switch. I'll also rename the SingleClick fallback that sits before the switch, so the None-unreachable case still falls back to a single click. I'm not adding any mapping helper between MouseClickType and ClickType, even though the matching names now suggest one. That would be a refactor beyond what's needed. Unlisted click types in LoadStep keep leaving the previous selection as it is.

The enum's stored values should probably stay the same. Otherwise, steps that are already saved would load as a different click, and that is worth a check where ClickType is defined. A test should round-trip each of the four click actions through BuildInputTags and LoadStep. It should also check that a None action produces only the move step, in the documented order of move first and then click.